Several UI test classes each carry their own copy of the logic that picks the indented rows under a heading on the screen dump. They also script the "choose a stop, then set date and time" steps again by hand. Both should live in one place. Tests should choose stops by name, not by "first suggestion", so they stay correct if suggestion order changes.

Today StartAndSearchTests has private Choose and SetTime helpers, and Choose parses suggestions with its own split, SkipWhile, Skip(1) and TakeWhile chain. FollowTripTests has a private Lines method that does the same. Another test's Row repeats it for list rows. Two departure setups type "smich" or "Smíchovské", run "choose from 1" blindly, and then tap date and time by hand. I'll move the parsing into a single public static Lines(screen, heading) on AppSession, since every test already holds an AppSession. I'll make Choose and SetTime internal so the other test classes can call them instead of copying the steps. The shared version matches the heading with StartsWith, as FollowTripTests' Lines did. Choose and the other test's Row compared the heading exactly, so that is the one small change in behaviour.

Lines now returns an array, so I'll use Array.FindIndex. If no suggestion matches, the index becomes 0 and "choose from 0" runs, which should make the failure plain. The time format changes subtly. SetTime's body is not fully in view, so I still need to check it formats time the way those callers expect. Tests should confirm that Smíchovské nádraží is picked by name and that the departures and map assertions still pass.